The event store only records events built against documents that carry a typed key. Callers that hold a plain class document with no typed id cannot record an audited event for it. They should be able to, through both the sync and async paths, so those changes get audited and streamed like any others.

The event store interface offers only an untyped builder overload and a keyed generic overload constrained to `IId<TKey>`. Any document type without that interface cannot go through the generic path at all. I am adding `Store<TDocument>` and `StoreAsync<TDocument>` with only a `class` constraint. The implementation in the auditing layer gets an executor from `queryExecutorProvider` and delegates to matching overloads on the raw event store. That raw store interface also grows these overloads, plus variants that take a raw write executor.

Overload resolution is something to watch. Existing calls that name both type arguments still bind to the keyed version. A call that names one type argument, or lets it be inferred, now has a new target. I should check that current callers still bind where they did before. Inside the raw store the keyed path uses `GetUnmodifiedOriginalDocument` with a `TKey`. The unkeyed path probably cannot load an original for diffing the same way, so what it records needs a look. Tests should pin down that an unkeyed document's event is stored and streamed, in both the sync and async forms.